The race-start flow still calls IRaceContext through its one-letter members f(), H() and G() to branch on the race type and to build the new-game and ghost requests. Those members are thin wrappers around the descriptive getters, and they make the code hard to read, because nothing in f() or H() tells a reader what it returns. The wrappers are being dropped from the interface, so every caller needs to use the real accessors instead. Qualifying and tournament starts should send exactly the same requests as today, with no change in behaviour.

Right now, when a race starts, the code gets the RaceGameState and casts it to IRaceContext. It calls f() to find the race type. For QUALIFYING it queues a NewGameRequest and a GetGhostCommand, and both use race.rW and the weather cast to int, which it gets from H(). For TOURNAMENT and PRIVATETOURNAMENT it computes a private flag and passes the tournament id from G() to the same two commands. On the interface, f(), H(), g() and G() are default members that only forward to GetRaceType, GetWeather, GetTrack and GetTournamentId.

The reason for the change is readability and shrinking the interface. The short names carry no meaning, and the interface now keeps only the descriptive accessors. Once those defaults are gone this file will not compile, so each call site here moves to the matching getter: f() becomes GetRaceType(), H() becomes GetWeather(), and G() becomes GetTournamentId(). There is one trap. race.G() is also called on the concrete RaceGameState without the cast, and that is a different member. It must stay as it is. Only the calls made through the cast change. The same goes for race.a(null) and the rW, DU and Du fields, which are not part of this rename.

I could keep the wrappers and leave this file untouched. But the goal is for callers to stop depending on those names, and keeping them would leave two ways to do the same thing. Another option is to cache the race type in a local instead of calling it four times. That would be tidier, but this is a rename, so I keep the call structure as it is. The getters are simple reads, so calling them more than once costs nothing. Other callers, such as the race-finished screen, move over in the same sweep, and any remaining use of f(), H(), g() or G() through IRaceContext still needs a search across the project.

For tests, I want to pin down the commands that get queued for each race type. QUALIFYING should queue a NewGameRequest and a GetGhostCommand that carry the integer weather. TOURNAMENT should carry the tournament id with flag false, and PRIVATETOURNAMENT the tournament id with flag true. Other race types should queue neither command, but the network-transfer child state should still be added.